Several methods in this window's code behind use the meaningless local name `val` for unrelated things: the view source refreshed after edits, the user's answer to the unsaved-changes prompt, and the view source that holds the filter list. With the same name reused across methods and the resource keys unreadable at a glance, it is hard to tell which view each method touches or what a returned value means. The names should say what each value is, matching the naming being used in the sibling windows, with no change in behaviour.

Today `RefreshView` commits edits, looks up a `CollectionViewSource` through `FindResource` with a `ResourceLookup.bd` key and refreshes its view if both it and its View are non-null. The close-prompt method stores the `MessageBox.Show` result in `val`, treats Yes as a save attempt and otherwise returns that result. The filter-loading method puts another view source in `val`, clears its Source when there is no data context and otherwise assigns the filter list and refreshes. All three use `val`, so the reader has to track each key to know what is meant. The lookup in `RefreshView` uses the same key that the template-device handler elsewhere is naming `templateDevicesViewSource`, so I reuse that name here for consistency. The prompt result becomes `answer`, and the filter view source becomes `filtersViewSource`, matching the `filters` collection assigned to it.

I keep this to renaming only. The casts, the null-conditional chain in `RefreshView`, the Yes/No/Cancel handling and the try/catch all stay as they are. Tidying those belongs in its own change, where behaviour changes can be reviewed on their own. Renaming locals also does not touch the resource keys or the XAML, so nothing outside these methods has to follow.

The risk is a name clash. Each new name is local to its method, but I still need to check that `answer`, `filtersViewSource` and `templateDevicesViewSource` do not shadow a field or another local in the same scope, especially inside the longer filter-building block. No new test is needed. The build must pass, and the refresh, the close prompt (including the Cancel returned after a failed save) and the filter loading should work as before.